The SendSMSSendsThroughTheStandIn test sends twice. The first send runs before the process-wide Twilio client holds a known account, so only the second send is checked for leaving that client alone. The test should check one send for both success and an unchanged client.

Right now the test calls Send with "ACtest" and asserts success and the "SMS sent successfully" detail. Only after that does it call TwilioClient.Init("ACother", "other"), send a second time, and assert that TwilioClient.GetRestClient().AccountSid is still "ACother". The send whose success message is checked is never checked for side effects on the process-wide client. The send that is checked for side effects only has its IsSuccess asserted. The second call duplicates work and splits one claim across two sends.

I'll move the Init call to the top so the client holds a known, different account before the single send. Then the same status is checked for IsSuccess and the message, and the AccountSid assertion follows directly. That pins down the property in one place: a send with one account's credentials does not replace the client that other sends rely on. Keeping two sends would add nothing, and the second one would make it less clear which call is being tested. No other code needs to change.